When reconciliation is stopped mid-run, for example because the handler is disposed during shutdown, its folder-to-index match is left incomplete. The run then still indexes and deletes from that partial match, so mail it never reached gets removed from the index. A reconciliation that is cut short should leave the index as it was. Overlapping timer ticks also must not run two reconciles at the same time.

Today the reconcile tick checks the last run and the indexing status, then walks the folders and matches their items against the indexed entry ids. Every indexed id that the match does not claim is treated as a leftover and deleted. When Dispose clears `isRunning`, the match loop returns early, releasing the table and folder through its using declarations. The caller never checks the flag, though, so it goes on to index and delete against that partial result. Any indexed item that sits in a folder the match never reached looks orphaned and gets dropped. I want the caller to check `isRunning` right after `MatchFoldersItemsToIndexedItems` and return before any indexing or deleting. Throwing away the whole partial result is simpler and safer than trying to work out which parts are trustworthy. I also want the timer callback guarded with a `Monitor.TryEnter` on a private lock. A later tick then returns at once, cancelling its ODC, instead of starting a second reconcile, and the lock is released in a `finally` block.

For the test, I add a `Handler` accessor to `IndexingRun` and make `Tick` use it. Then I make a reconcile due by backdating `LastFullReconciliation`, dispose the reconciliation handler, and tick both handlers. The test should pin down that the "glacier" mail is still counted once afterward.